When saving playlist names, a failed delete of the old auto-complete rows (the ones whose control ID is プレイリスト.txtプレイリスト名) goes unnoticed. The function still inserts the new list and reports success. The caller should learn of the failure so it can roll back instead of leaving stale or duplicated names.

UpDate_プレイリスト名_T_AutoComplete runs inside the caller's transaction. It deletes every T_AutoComplete row for the playlist-name control, then bulk-copies the pop-up's current list back in and always returns True. The return value of Delete_T_AutoComplete is thrown away. Whatever it signals on failure, the function carries on to the insert and reports success. A failing insert throws to the caller, but a failing delete is silent. I'm relying on Delete_T_AutoComplete returning a negative number on failure; I should confirm that convention in its implementation.

The fix is to return False as soon as the delete result is below zero, before touching the insert. I won't wrap it in an exception, because the function already returns Boolean and the caller probably checks it to decide on rollback. I still need to verify that callers actually act on False. A zero result means no rows existed yet, which is valid and must still lead to an insert. A test should check that a negative delete result yields False with no insert attempted, and that a zero result still returns True.